The repository manager's public property for entity mappings is spelled "EntityMapppings", with three p's. The same misspelling runs through its backing field and the constructor parameter. Anyone using the class has to type the typo, and it looks sloppy in IntelliSense and generated code. The property should be spelled EntityMappings everywhere, with no change in behaviour.

RepManager stores the list of RepEntityMapping objects in a private field and exposes it through a public get/set property. The constructor's matching parameter also uses the triple-p spelling. The constructor assigns that parameter through the property, not the field. So the class behaves correctly, and the only problem is the name. Since the property is public, the misspelling leaks into every caller. Adding a correctly spelled alias next to the old one would leave two names for the same thing. I'd rather rename the field, the property and the parameter together so the misspelling is gone entirely.

Renaming a public property breaks any call site that still uses the old name. Other places in the project that read or set EntityMapppings, probably the generators that walk the mappings, have to be updated too. I still need to search the whole solution for every occurrence. Anything that passes the constructor argument by name would also break, so that needs checking as well. The compiler will flag any missed reference, so a clean build is the main check. A small test can construct RepManager with a mapping list and assert that EntityMappings returns the same instance.